The photo delivery modes in PriroNia.Services carry names that describe mechanics rather than intent: Sync is the default for full photo retrieval, and FastFormat is used for thumbnails. Callers cannot tell what each mode trades off. The modes should be named for the quality-versus-speed choice a caller actually makes.

The abstract retrieval method defaults its photoDeliveryMode parameter to PhotoDeliveryMode.Sync. The thumbnail path passes PhotoDeliveryMode.FastFormat along with ThumbnailSize and ThumbnailQuality. Those names leak how the platform delivers images instead of what the caller wants. I am renaming the enum members to Quality and Speed, with Quality replacing Sync and Speed replacing FastFormat. That keeps behaviour identical: full retrievals still default to the high-quality mode and thumbnails still ask for the fast one. I prefer a plain rename over adding new members beside the old ones, because two names for the same mode would keep the confusion alive.

The enum itself probably lives in another file and has to be renamed there. Each platform implementation of the abstract method also has to be updated, since it likely maps these values onto native request options. Every other call site needs checking for the old names. A test should confirm that the default mode still maps to the high-quality native option and that the thumbnail request still maps to the fast one.